Depth and distance values are scattered across gameplay code as bare numbers. Examples are the z values that put skill effects in front of or behind the undead, the mother tree's depth and the 3.88-unit grid cell width. Nothing ties these copies together, so changing the slot width or the layer order means hunting down every literal, and a missed copy puts effects at the wrong depth or makes range checks disagree. Each of these values should be defined once, with a name that says what it means, and every use should follow it. Behaviour in game must stay exactly as it is now.

In the plant effect handler, depth is set by hand with literals. One attack branch pins its effect to z = -1 so it draws in front of the undead. The fire ring is moved to the fixed point (10, -5.7, 10) after StartEffectWithoutDmgData. The barrier obstacle and another disposable effect are pushed to z = 10, behind the undead. The targeting branch that gathers undead around longestLiveUndead uses a hard-coded range of 3.88f. Elsewhere the same numbers recur. The undead spawn loop fills z from 0 up to 9 in steps of 0.1. The mother tree sits at z = 10. The damage number uses -9. Plant, MotherTree and Undead all multiply cell ranges by 3.88, and Undead uses 3.7 as the melee reach toward the tree.

The cause is that these values are conventions, not local choices. The 3.88 in the gather range has to be the same cell width that Plant.GetTargets-style range checks and Undead.MoveSpeed use. The -1 and 10 only mean something relative to the undead band. I want one place that names them. Depth layers go into Constant: LAYER_EFFECT_ABOVE_UNDEAD, LAYER_EFFECT_BELOW_UNDEAD, LAYER_MOTHERTREE, LAYER_DAME, and the undead band bounds LAYER_UNDEAD_TO and LAYER_UNDEAD_FROM. Grid geometry goes into GamePlayConst: SLOT_WIDTH and OFFSET_MOTHERTREE_UNDEAD. The resource path prefixes for MotherTree and Undead move into Constant as well.

I could fold the "below undead" effects into LAYER_MOTHERTREE, since both currently sit at 10. I won't. They share a value by coincidence, and an effect drawn behind the undead has a different purpose from the tree's own layer. Keeping two names lets either one move later without dragging the other. The same reasoning keeps OFFSET_MOTHERTREE_UNDEAD separate from SLOT_WIDTH, even though 3.7 is close to 3.88. The band names are a little awkward. LAYER_UNDEAD_TO is the reset/start value and LAYER_UNDEAD_FROM is the upper bound compared with ">". I have to keep that comparison and reset exactly as they are, or the spawn loop's wrap-around shifts.

Every constant must hold the old literal: -1, 10, 10, -9, 0, 9, 3.88 and 3.7. Otherwise this stops being a pure rename. The order of operations matters too. The fire ring still sets its position after StartEffectWithoutDmgData, and only z changes meaning. The barrier's health init is untouched. The remaining files that use these literals, the ones not covered here, still need a look so no stray 3.88 or z literal survives. Comments that quote numbers such as 3.88 or z = 10 will then describe the constants' current values. That is acceptable as long as the values stay as they are.

A test should pin the constant values to the old numbers. It should also pin the ordering that matters visually: the above-undead layer is in front of the whole undead band, the below-undead layer is behind it, and the damage layer is in front of everything. For ranges, a check that an undead exactly one SLOT_WIDTH from the longest-lived target is still gathered guards the inclusive boundary in that loop.